The TCP server's port fallback only works when a bind failure reports the Windows numeric code 10048. If that raw code does not match, for example on a platform that reports a different native value, a busy port probably ends the retry loop instead of moving on to the next port. The server should recognise "address already in use" on any platform. The file also needs tidying without changing behaviour: magic command numbers and needless casts, a misspelled local, and the public method `GetDeviceInfoMsggToOne`, which should become `GetDeviceInfoMsgToOne`. Callers of that method will need to use the new name.

The bind loop tries `TcpConst.TCP_PORT + attempt` and catches `SocketException` only when `ex.ErrorCode == 10048`. That number is the Winsock value for an address already in use. `SocketException` also exposes `SocketErrorCode`, a portable `SocketError` value. On non-Windows runtimes the raw `ErrorCode` probably carries the native errno, so the filter would not match. The exception would then escape the "trying the next port" branch. Filtering on `SocketErrorCode == SocketError.AddressAlreadyInUse` states the intent directly and does not depend on the platform's numbering. I'd rather do that than add a second magic number next to 10048.

The rest of the work is consistency with the companion files, which are swapping literal commands like 1, 4, 5–9 for named `CustomMessageHeader` constants. In this file, the receive switch casts each label as `(int)SigmaMsgCmd.X`. The heartbeat calls `MaskMsg((int)SigmaMsgCmd.Heartbeat, pingMsg)` through a throwaway local. Yet the existing `MaskMsg(SigmaMsgCmd.DeviceInfo, "")` call already compiles without a cast. That suggests the `SigmaMsgCmd` members are probably plain int constants, in which case the casts are redundant. I still need to confirm that before dropping them. If `SigmaMsgCmd` turns out to be an enum, bare case labels against an int `command` won't compile. The same goes for the heartbeat call unless an overload takes the enum. So the declaration decides whether I can simplify.

The naming fixes are small. The local `sockeInfo` in the client-removal block becomes `socketInfo`. I need to check that no other `socketInfo` is in scope in that method, or the rename will shadow or clash with it. The receive handler uses a `socketInfo` too, but that is probably a separate method. The public `GetDeviceInfoMsggToOne(string ip)` is a breaking rename. Every caller in the solution has to move to `GetDeviceInfoMsgToOne` in the same change, and any reflection or string-based lookup would need a search too.

Behaviour in the message dispatch must stay identical. The same commands must reach the same branches. The heartbeat must still send "ping" only when `curSocket.Connected` is true. The removal path must still call `DeviceOffline` with the removed entry's `Serial` and log the removal. Nothing about payload encoding changes here. The `MaskMsg` helper is only getting a clearer local name.

For tests, the valuable one opens a listener on the base port first and then starts the server. It should assert that the server logs the occupied port and binds to a higher one, rather than throwing. Running that on a non-Windows runtime would show the portability fix. Beyond that, a build across the solution pins down the method rename. A quick round-trip with the device client is worth doing too: device-info reply, set-password reply, upload and install replies. It confirms the switch still routes each command as before.